The scene-building code makes its top-level canvases (the black book canvas, the main menu canvas and the level list canvas) with the plain object helper and lists RectTransform by hand. Child UI elements such as the level grid are already made with the UI helper. Having two ways to create UI objects invites mistakes: someone can forget RectTransform or get a layer or setup that differs from the other UI objects. All UI objects, root canvases included, should be created the same way so that scene setup stays consistent.

Today the three root canvases are built with builder.Obj, passing typeof(RectTransform) first and then Canvas, CanvasScaler, GraphicRaycaster and, for the main menu, Animator. The level list's "Grid" child is already built with builder.UI, given only the parent and GridLayoutGroup. So the UI helper probably supplies RectTransform on its own, and perhaps other UI-specific setup. Canvases are UI objects too and should go through the same helper.

My plan is to call builder.UI for "Canvas_BlackBook", "Canvas_MainMenu" and "Canvas_LevelList", keep the null parent, and drop the explicit RectTransform from the component lists. Everything after construction stays as it is: the "BlackBookCanvas" tag, the 1920×1080 reference resolution, and the Animator controller loaded from "Animators/MainMenu". The alternative is to keep Obj and just be careful about RectTransform, but that keeps the duplicated knowledge the helper is there to hold. I still need to check that UI accepts a null parent for a root object and does not assume a canvas ancestor. I also need to check whether it sets a layer or other defaults that could change how these canvases behave. The helper itself may need to change to support root objects, and I should confirm that.

A test should build each of these scenes and check that every canvas root has exactly one RectTransform, plus the Canvas, CanvasScaler and GraphicRaycaster components. The main menu canvas should also keep its Animator and the expected reference resolution, and the black book canvas should still carry its tag. The test should also check that the grid is still parented under the level list canvas.